When migrating recurring appointments, the recurrence pattern sometimes ends on the wrong date, and some recurrences end up with no occurrence count. Migrated series should end on the source item's intended end date and keep the correct number of occurrences in every case.

In two branches of the repeat handling, after `calculateTimeDuration` fills `endTime` and the code sets `objRecurrence.Duration` from it, the code assigns `PatternEndDate` from `dtRepeatInstEndDateTime`. The neighbouring variables (`dtRepeatStartDate`, `dtRepeatInstStartDate`) separate the date value from the date-time value. That suggests `PatternEndDate` should get the date-only `dtRepeatInstEndDate`, so a time-of-day component does not move the end of the series. I change both branches the same way. I still need to confirm how `dtRepeatInstEndDate` is set above, so that it is populated on both paths.

Further down, `Occurrences` is only set inside a nested condition. When the outer check fails, nothing is assigned. I add an else that assigns `numOfOccur` there too, so every path sets a count. I am not changing the inner condition itself. Tests should cover a series whose end instance has a non-midnight time and check the pattern end date. They should also check that `Occurrences` equals `numOfOccur` when the outer condition is false.